The library view can ask to show details for a track, an artist or an album, but the main window never opens anything in response. Those actions go nowhere. Make them open the matching details dialog, owned by the main window, so users can see the information.

The main window already handles `SettingsRequested` and `ScanFoldersRequested` on `viewModel.Library`. It does this by building each dialog from a view model resolved through `_services` and calling `ShowDialog(this)`. The library view model also raises `ViewTrackDetailsRequested`, `ViewArtistDetailsRequested` and `ViewAlbumDetailsRequested`, but nothing in the main window subscribes to them. To fix this I wire up those three events in the same way. For artist and album I use `DetailDialogFactory`: it already has `CreateArtist`, and I am adding a `CreateAlbum(albumTitle, artistName)` next to it.

The album view model needs many services, so building it in the factory is better than resolving it by hand here. The factory also passes the AI summary service only when `IRemoteModeGate` does not report remote mode. Tracks are different. `TrackDetailsDialog` already has its own `CreateViewModel(trackId)`, but that method is private. I am making it internal so the main window can call it, which avoids writing a second copy of the same construction code.

The artist handler reads `artist.Name`, and the album handler reads `album.Album` and `album.Artist`. Those payload shapes probably need a check. A test should confirm that each event opens the matching dialog modally over the main window, and that in remote mode the album view model gets no AI summary service.